The symbol table marker extension in the GP digital demod analysis no longer compiles against the current marker and units framework. The shared enums have been renamed: rounding mode, metric prefix and the time and symbol unit types. The IExtendedMarkerResult interface now returns valid and value through out parameters instead of ref. The "Sym Num" and symbol extended marker results need to build again and keep behaving as before. Markers should still show the symbol number and symbol at the marker position, with the same formatting intent. The other demod measurements are being moved to the same framework together.

Both extended results, SymbolNumberExtendedResult and SymbolExtendedResult, call their base constructors with RoundMode.FormattedOutputSignificantDigits and MetricPrefix.General. The symbol number lookup converts the marker time with UnitsType.Seconds to UnitsType.NumberOfResultPoints. The explicit IExtendedMarkerResult implementations declare GetValue and GetDeltaValue with ref parameters and then pass them to base methods that already take out. None of these names fit the framework as it stands now, so this file breaks the build together with the constellation and setup files next to it.

Most of the fix is a one-to-one mapping onto the new names. The significant-digits rounding becomes RoundMode.Significant, and the general prefix becomes MetricPrefix.Auto. The symbol-rate cell elsewhere uses MetricPrefix.Auto for the same automatic scaling, which supports that choice. The time conversion now goes from UnitsType.s to UnitsType.Sym. I need to check that Convert, for the time X axis, really yields a result-point index when the target is Sym. The comment and the later symbol lookup both expect a point index, not a symbol count, and with more than one point per symbol those differ. If Sym means symbols, the RoundInt result would index the wrong place.

The interface signatures should switch to out bool valid and out double val. Keeping ref with a local-copy wrapper would not satisfy the interface, and out is a better fit anyway because the base assigns both values. Each explicit member stays a plain pass-through to base.GetValue and base.GetDeltaValue. The marker framework therefore still sees the base values, as the doc comment says. The constructor arguments I am not changing should keep their values: 0 digits, UnitsType.None, the show-in-table flags and the names.

For tests, I want a marker placed at a known time to report the expected symbol number. Placing it on a symbol boundary and at half-symbol offsets, with more than one point per symbol, would expose any unit mix-up. I also want to check that an invalid marker position still comes back as not valid, and that delta values pass through unchanged.